Entity equality comparisons in the DocumentReceiver entity and its sibling entities throw a NullReferenceException when a stored persistence value is null, for example an unset Country or Username. The lazily created static repository can also be seen by other threads before its initialization finishes. Comparisons should handle nulls correctly, and callers should only ever get a fully initialized repository.

The repository getter uses double-checked locking on typeof(DocumentReceiver). Inside the lock it assigns the new DocumentReceiverRepository to the static field and only then calls Initialize(). A second thread that reaches the outer null check without taking the lock can see a non-null repository and use it before Initialize() has run. The fix is to build and initialize a local instance and assign the field only after that. I'd also consider marking the field volatile, which is probably worth a look, but publishing only after Initialize() is the minimal change that matches the pattern across the other entities.

In the equality routine, each case for CompanyCode, Country, UserCode and Username calls GetPersistenceValue(...).Equals(...), which throws when the persisted value is null. Switching to the static object.Equals treats two nulls as equal and null versus a value as unequal, with no exception. Strings still compare by value through their overridden Equals. The same edit applies to the sibling entity files. Tests should cover null against null, null against a value, and equal non-null strings, plus concurrent first access returning an initialized repository.